The combination-tributária list screen (ListaCombinacaoTributaria) cannot be created without passing a context, even though it already falls back to its own connection when the context is null. Its code column also refers to an alignment value by an old name. It should open standalone like the other list screens and keep the code column right-aligned.

Today the ListaCombinacaoTributaria constructor requires a RalritorEntidades argument. It then does contexto ?? new RalritorEntidades(Login.ConexaoStringRalritor), so null is already handled. Every caller still has to write null by hand to get a standalone screen. The sibling lists (ListaProduto, ListaCest, ListaNcm, ListaSecaoProduto and others) are getting a default of null on the same parameter. I'll do the same here so they behave alike. This keeps a single constructor with no overload, and callers that pass a context keep working unchanged.

The code column uses AlinhamentoColuna.AlinharDireita. The other screens are moving to the short names Esquerda and Direita, and the old members probably go away, so I switch to AlinhamentoColuna.Direita to keep this file compiling. Other users of the old enum names still need checking. A test should confirm that constructing the screen with no argument creates its own context, that a context passed in is kept, and that the code column stays right-aligned.